Several album and link actions misbehave when something goes wrong. A failed album save does nothing and says nothing. Renaming an album can leave the database and the folder on disk with different names. Deleting an album or category whose folder is already gone fails partway. Duplicate link names stop the link list from loading. Some error paths leave the database connection open, dialogs are not disposed when cancelled, and the tree can react to having no selected node. The user should see a clear "Whoops" message, the database and disk should stay consistent, and the app should keep working afterwards.

Several handlers in the main form share the same habits. They assume the happy path, swallow failures without a word, and leave resources behind when that path is not taken. The album save handler ends in an empty `catch (Exception ) { }`. If the save throws, the user gets nothing, and `DbConn` probably stays open, which can break the next database call. The catch block should close the connection and show "The album could not be saved: " with the exception message. It should use the same "Whoops" caption and information icon that the setup and theme code now use.

Dialog disposal is inconsistent. In the add-album flow, `att.Dispose()` sits after the `break` that creates the folder, so the success path never reaches it. The cancel branch returns without disposing at all. Since `getFolderName`, `getComboCategory` and `wasNewCatAdded` have already copied out what I need, I can dispose `att` right after reading them, and also dispose it in the cancel branch before returning. `lsd` and `wizard1` have the same problem: they are disposed only inside the OK branch. I'll move those calls after the `if`, so cancelling disposes them too. This matches how the theme dialogs are being handled elsewhere.

The links loader calls `linksHash.Add(reader[1], reader[2])`. That throws on a duplicate name. The catch does nothing useful (`ex=ex`), so loading stops halfway and the connection stays open. I could check `Contains` first, but assigning through the indexer is simpler: the last row for a name wins, and every row still goes into `comboBoxLinks`. The catch should also close `DbConn`.

Deleting a category walks its albums and calls `Delete(true)` on each folder. Deleting a single album does the same. If a folder was removed by hand, `DirectoryInfo.Delete` throws. That aborts the handler before the database rows go, and before the tree is refreshed in the single-album case. Guarding with `Exists` lets the database cleanup finish, which is the point of the action. In `treeView_AfterSelect`, `SelectedNode` can be null, probably while the tree is being refilled. `isTreeTop` would then be handed a null, so an early return is the least invasive fix.

Album rename currently runs the `UPDATE Albums` statement first and calls `MoveTo` afterwards. If the move fails, for example because the target exists, the name is invalid or a file is locked, the database holds the new name while the folder keeps the old one. I'll do the move first and wrap it in a try. On failure it shows "The album could not be renamed: " and returns before touching the database or refreshing the tree. That ordering rejects the common failure before anything is committed, and the message tells the user why.

Tests should use the existing harness, which answers "Whoops" dialogs and records what it saw. For rename, one test makes a folder that already has the target name, then checks for the rename message and that the tree still shows the old album name. For delete, one test removes an album's folder by hand and checks that the album disappears from the tree without error. For links, one test inserts two rows with the same name and checks that the combo box lists both, and that a later database action still works. Another test cancels the load dialog and then reopens it, to confirm it shows again cleanly.